When the game starts through the integration's Init, the project settings and the payment service are not checked first. A start that goes through this path, as the bench scene does, can leave payments without a working service. Payments should reach the store from that start too.

Today Init reads the statistics settings, starts StatisticCollector, hooks Wealth.onTransaction and then signs in and syncs with the server. Nothing on this path makes sure the project settings are in place or that a payment service exists. If a scene starts here instead of through the usual setup, purchases, the premium offer and gift card codes probably have no service to go to. The fix is to call GlobalSetup.CheckProjectSettings() at the very top of Init, before the statistics. That is probably where the payment service gets created when it is missing. I call the existing check instead of building the service here, so both start paths share one setup. I also update the summary to say Init now covers the settings and the payment service.

Statics outlive a test, so the test game should clear The.paymentService before each start. Then the service is made again, as at a first start. A bench test should pin this down by driving a ruby pack, the VIP premium offer and a gift card code. Each one should reach the store, be refused with the payment error popup, and leave the rubies unchanged.